Vocal attack and hurt sounds in CommonSounds can throw an index-out-of-range error. The attack and hurt counters are each shared between the Mech and Therion sound arrays. When a counter built up on the longer array is then used for the shorter one, it is never reset. Playback should always wrap safely, whichever array was used last.

Each vocal routine first increments its counter (AttackCurrent or HurtCurrent) and then indexes the array, so the first call plays element 1. The reset to zero only happens when the counter equals exactly that array's Length. The same counter serves both the Mech and Therion arrays. The existing comment says the Therion attack array is longer. If a Therion sound leaves AttackCurrent above the Mech array's length, the next Mech call increments it further, misses the equality check, and indexes out of range. The hurt counter probably has the same hazard, depending on how the two hurt arrays compare in length.

I considered giving each array its own counter, but that changes the playback order and adds state. Changing the check to greater-than-or-equal is the smallest fix, and I'll apply it to all four routines for consistency. A counter that has overshot now restarts at zero, and the Mech attack comment gets rewritten to describe this. A test should alternate Therion and Mech calls until the counter passes the shorter array's length. It should check that no exception is thrown and that the index falls back to zero. It should also cover an empty array, which still needs a look, because zero-length arrays would fail either way.